Restoring a system backup that is refused because it holds more panels than allowed still replaces every user except the administrator with the users from the backup. A refused restore must leave existing users untouched. Also, when factory reset fails with an exception, the caller should get an error code rather than an unchanged result.

In the restore path, the "User" table is cleared with `_srvDataBase.TableDelete("User", "IdUser!=1")` and refilled from `lstUser` right after the early `-101` exit. Only after that does the code compare the backup's panel count against `nMaxNumOfPanels` and return `-(200 + nConvPanelsInBCK)`. So a rejected backup has already overwritten the user list. I could try to roll the users back on rejection, but it is simpler and more reliable to move the delete-and-reinsert block after the limit check, just before the `MapIcon` table is cleared. That way nothing in the database changes until every rejection check has passed. The administrator (Id 1) should keep going through `InsertUpdateUser` with `false` and every other user with `true`.

In `FactoryResetSystem`, the catch block only traces the exception, so `nRet` keeps whatever value it had before the failure. I plan to set `nRet = -130` there. I still need to check that -130 does not clash with codes the callers already interpret.

The test should insert a user after taking the backup, attempt a restore that returns -201, and then confirm that this user still exists.